When a favored is looked up by an 11-digit phone number whose area code is 55, the country code is never added. The lookup and later transfer use the wrong number. Every 11-digit number should get the "55" country code prefix, whatever its first digits.

Once the digits are stripped, the screen only starts a lookup at 11 or more digits. It prepends "55" to an 11-digit number only when it does not already start with "55". That guard was meant to avoid adding the country code twice, but it cannot tell a country code from an area code. A number with country code 55 plus area code and subscriber digits would be longer than 11 digits, so an 11-digit value starting with "55" is almost certainly a local number with area code 55. Today those numbers go to GetFavoredByPhoneNumberAsync without the country code. I'll drop the StartsWith check and key only on length. Numbers of 12 or more digits stay as they are.

GeneratePreInternalTransfer in the services layer has the same guard on favored.Number and must change the same way. Otherwise the lookup and the transfer would disagree. It still changes the caller's object in place. Tests should pin down these cases:
- 55987654321 becomes 5555987654321.
- 11987654321 becomes 5511987654321.
- 12- and 13-digit inputs pass through unchanged.
- Inputs under 11 digits trigger no lookup.